In the enum-value wrapper in the builder utilities, the local that holds the enum's underlying type is named `cmp`, which reads like a comparison result. Give it a descriptive name so the signed/unsigned branch is easy to follow, with no change in behaviour.

After checking that the argument's type is an enum, the constructor asks Enum.GetUnderlyingType for the backing type and keeps it in a local called `cmp`. It then compares that local against `_UInt32` and `_UInt64`. On a match it stores Convert.ToUInt64(value) in Unsigned. Otherwise it stores Convert.ToInt64(value) in Signed. The name `cmp` suggests a comparer or a compare result rather than a Type. That makes the branch harder to read than it needs to be.

I'm renaming the local to `underlyingType`, which matches the API it comes from. This is a purely local rename. The comparisons, the conversions and which field gets set all stay exactly the same, and nothing outside the method can see the variable. No other code has to change. Existing tests that cover signed and unsigned enums should pass untouched; no new test is needed for a rename.